The map's background drawing leaks native resources. A DXF file whose read fails is never freed. The entity draw task gets no DXF file at all. Resetting the bitmap buffer does not stop a draw that is still in progress. Resources and handles should be released reliably and not leak over long sessions, without double-freeing entities shared with other files.

Today, when ReadDXF returns nonzero in the two file-loading paths, the code returns false and the freshly created nativeDxfFile is simply abandoned. Its entity handles then wait on the finalizer, or are never freed. ResetBuffer disposes _bitmapBuffer without first cancelling, so a running draw task could still be using that buffer's device context. The path that builds a MapDxfBackgroundDrawTask from an entity list never calls SetDxfFile, so the task has nothing to draw from. I'll dispose the file before each early return, and call Cancel() at the top of ResetBuffer.

For the entity path I'll wrap the list in a NativeDxfFile built from entities that belong to another file, so disposing the task doesn't delete handles the owning file still frees. The draw task's dispose now null-checks _deviceContext. A test should pin down that a failed read leaves no live handles. It should also check that disposing the entity task leaves the source file's entities intact, and that ResetBuffer during a draw does not fault.